Scheduled speech-recognition adaptations misbehave. The scheduled timer fires on a background thread, and the adaptation-finished notification that starts postponed adaptations also arrives on a pool thread. Both touch the same postponed-adaptation state and lock from whichever thread they land on, so they can race, and the timer path calls into form state from off the UI thread. Separately, the Dragon pinger is started when a scheduled adaptation begins and stopped when it ends, which is the wrong way round. It should be paused during the start and resumed afterwards. Scheduled and postponed adaptations need to run reliably without thread conflicts.

Today `AdaptationScheduleTimerTick` runs directly on the thread-pool thread the Timer uses. It re-arms the timer, checks the setting again, and then either postpones or starts the run. `StartPostponedAdaptationsIfPossibleAndRequired` is driven by the adaptation-finished event, which also comes in on a pool thread. It reads `_postponedScheduledAdaptations` and `_automaticOfflineRecognitionQueueStartPostponed`. So two unrelated pool threads can work on the postponed list and its lock at the same time. Only `StartAdaptation` moves itself onto the UI thread, through `parentForm.InvokeRequired`, and it does that late, after the postponement decisions are already made.

I want one owner for this state: the main form's thread. At the top of both methods I take `WorklistMainClass.I.NormalMainForm`. If it exists and `InvokeRequired` is true, I re-enter the same method through `Invoke`, using a `TimerCallback` for the tick and an `Action` for the postponed starter, and then return. That matches the re-entry pattern `StartAdaptation` already uses. I prefer it to a finer-grained lock because every path then runs serially on one thread, and the adaptation UI needs that thread anyway. I use the synchronous `Invoke` rather than `BeginInvoke` so the trace enter/leave pairing and the order of work stay the same. If the main form is null, the code keeps running on the calling thread. That is the fallback before the form exists, and it should probably be checked that no tick can fire that early. Deadlock is also a worry: `Invoke` blocks the pool thread until the UI thread is free. If the UI thread is ever waiting on the timer or on the finished event, that would hang, so the call sites still need a look. The `InvokeRequired` check on `parentForm` inside `StartAdaptation` becomes mostly a safety net. I keep it, but I remove the stale part of its comment that says the timer callback arrives on a worker thread.

The pinger calls are inverted. The comment says the folder monitor and the Dragon pinger are stopped around the start and restored in the finally block. The folder monitor follows that, being restarted in the finally block, but the pinger receives `true` before the start and `false` in the finally block. Going by that comment, the argument means "enabled", so I swap the two: `false` before the try and `true` in the finally. The finally block still restores the pinger even if the start throws.

Nothing else needs to change. The re-arming comment in the tick stays valid, because re-arming now happens after marshalling but still before a postponed or skipped run returns.

Tests should check three things. First, a tick raised from a background thread ends up running on the main form's thread. Second, the postponed-adaptation starter does the same when called from a pool thread. Third, the pinger is disabled during the start and re-enabled afterwards, including when the start throws.